The elapsed-time display during updates is wrong for almost every way the timer can be started. Only the every-second variant ticks once a second. The others tick every few minutes, or nearly half an hour, yet still advance the shown time by one second per tick, so the clock barely moves. Most variants also keep counting from where the last update stopped instead of from zero. Calling any of the stop methods before a timer has ever started throws. Every start variant should show real seconds from zero, and stopping early should be harmless.

Right now there is one every-second start method, StartAnimationTimerEverySecond, and a family of others: WaitAndAnimateDownloadSpeed and the StartAnimationTimer variants suffixed 160, 1756, 1633, 1751, 1013, 703, 1836, 1322, 121 and 1241. They all build a System.Threading.Timer with due time zero and a period in seconds that matches their suffix, or 377 for WaitAndAnimateDownloadSpeed. Each tick adds one to timeElapsed and queues a dispatcher action that formats minutes and seconds into TimeElapsedTxt and invokes the callback. The doc comments already admit the problem: timeElapsed counts ticks, not seconds, and only the every-second variant resets it.

So there are two separate faults. The text moves one second per tick no matter how long the tick really is, and timeElapsed carries over between updates. A third fault is in the four stop methods, StopAnimationTimer, StopElapsedTimer, StopDownloadSpeedTimer and DisposeTimer. They all call animationTimer.Dispose() directly, and that throws if no start method has run yet.

One fix the code seems to invite is to keep the long periods and add the period to timeElapsed on each tick. That would make the number correct, but the display would still only refresh once every several minutes, and the download-speed callback would run just as rarely. That defeats the point of an animated elapsed clock, so I am setting every variant's period to one second. I am leaving each method body where it is and in its current shape. Callers reach these methods by name, and the smallest safe edit is to correct the period and reset the counter at the top of each one. Routing them all through the every-second method would be tidier, but it is not needed to fix the behaviour.

Each start now sets timeElapsed to zero before creating the timer. Because the due time is zero, the first tick fires at once, so a fresh start shows 00:01 almost immediately and then advances once a second. The stop methods switch to a null-conditional dispose, so calling them before any start does nothing instead of throwing. After a stop and a restart, the counter starts over rather than picking up the old value. The formatting and the dispatcher hop stay as they are. The widget write still happens on the dispatcher, not on the thread-pool thread. I also need to rewrite the doc comments on timeElapsed, WaitAndAnimateDownloadSpeed and StartAnimationTimerEverySecond. They currently describe the tick-versus-second mismatch and the 377-second period, and after this they would be false.

A test should cover every start variant, not only a sample. Finding them by reflection, every method whose name starts with StartAnimationTimer plus WaitAndAnimateDownloadSpeed, keeps the test honest if another variant appears. The test should call all four stop methods on a screen that has never started a timer and expect no exception. It should start every variant on a shared dispatcher and run frames until each one shows 00:02, which proves they tick once a second. Then it should stop and restart each one and check that the text reads 00:01, which proves the count starts from zero again. The timers should be stopped in a finally block so no thread-pool timer outlives the test.